The enum member for wildcard pattern matching is spelled with a capital C in the middle ("WildCard"). That is inconsistent with how the word is normally written and with the other naming. Rename it to "Wildcard" everywhere it is used, without changing how filter patterns behave.

PatternBasedObjectFilter uses WildCard as its default PatternType in the constructor. It also switches on it when building the regex. For a wildcard pattern the text is escaped with Regex.Escape, the escaped \* and \? become .* and ., and the whole thing is anchored with ^ and $. Regex passes the pattern through unchanged. Anything else throws NotSupportedException. I want the member spelled Wildcard. The translation logic, the defaults of InverseCondition and CaseSensitive being false, and the error path all stay as they are.

The rename has to land in the enum itself and in every other reference across the project. The part that still needs a look is serialization. If settings are persisted by enum name, previously saved "WildCard" values could stop deserializing. That depends on whether name parsing is case-insensitive, so I need to check the settings storage and any stored job configs. A test should pin down two things: the default PatternType is Wildcard, and a pattern like "db_*" still matches "db_main" and rejects "xdb_main".